The property list for the advanced query parameter kind is defined in a separate block inside the shared variables file, while other kinds (such as the local variable and JSON deserialize kinds) are being moved next to the rest of their kind definitions. Having the property order for one kind live apart from its other kind information makes it easy to edit one place and miss the other. I want AdvancedQueryParameter's kind to be defined in one place like its neighbours, with exactly the same properties, metadata and order that users see today.

Right now this file declares a nested sealed partial Kind under Variables.AdvancedQueryParameter, deriving from AbstractQueryParameterKind, and its only content is an override of GetProperties. That override lazily yields twelve descriptor and metadata pairs: Name with AbstractVariable's default metadata, Public with the AbstractQueryParameter metadata rather than a default one, then Record, FilterType, Source, CalculatedValue, LambdaParameterType, Description, Mandatory, Type, and finally DefaultValue and TestValue. Every call builds a fresh sequence, and the comments stress that the order is what consumers see.

The problem is placement, not behaviour. Because Kind is partial, the rest of its definition (tag name, display name, icon, parent rules and so on) probably lives in another part, and this file holds just the property list. The same split existed for JSONDeserialize, whose Kind is being moved into the file that holds its other kind members, and LocalVariable's Kind is being gathered in the same way. Keeping AdvancedQueryParameter as the odd one out leaves a reader looking in two files to understand one kind.

I could leave this block here and only document where the rest lives. But that keeps the split the other moves are getting rid of. I could also drop the override and let the base kind supply properties. That would almost certainly change the list, because Record is defined on AdvancedQueryParameter itself and sits between Public and FilterType. So the plan is to delete the whole nested class from this file and have the property list live with the rest of AdvancedQueryParameter's kind. The outer AdvancedQueryParameter partial declaration here exists only to hold this Kind, so it goes too. The class's base type and ISQLInputParameter must still be declared in another part, which I need to check.

The details that must survive the move are easy to get subtly wrong. Public pairs AbstractVariable.PublicPropertyDescriptor with Variables.AbstractQueryParameter.PublicPropertyMetadata, not a default metadata. Name uses AbstractVariable.NamePropertyMetadataDefault. LambdaParameterType uses the AbstractInputParameter descriptor and metadata that ConstantDBInputParameter shares, so both kinds keep describing it the same way. The explicit casts to PropertyDescriptor and the explicit generic arguments on Pair.Create should be kept wherever they are needed for the types to line up. The JSONDeserialize move shows one call without explicit generics before and with them after, so I will not rely on inference. GetProperties must stay a method override here, not turned into a Properties getter like JSONDeserialize's, unless the base kind really expects that.

Elsewhere, I have to confirm that the destination defines GetProperties for this Kind exactly once. Two partial parts overriding the same member would not compile, and leaving it defined nowhere would silently fall back to the base list. The other partial parts of Kind must still agree on the base type, AbstractQueryParameterKind of AdvancedQueryParameter.Kind. Whatever else in this file sits in the Variables partial class, such as ClientVariable, is untouched.

A test should enumerate AdvancedQueryParameter.Kind's properties and assert the full ordered list of twelve descriptors, each paired with the expected metadata object. It should give particular attention to Record sitting between Public and FilterType, and to Public using the query parameter metadata. Calling it twice should return equal sequences. Comparing with ConstantDBInputParameter's LambdaParameterType entry would confirm the shared metadata is still shared.